Writing to a unit with the keep option and ERASE/PRESERVE lines in the parameter file misbehaves at the edges. Wildcard lines such as "100.*.2" are not treated as wildcards. A PRESERVE line skips the last item or column of a block. If the new configuration has no such block, the preserved values are silently dropped. An ERASE line one past a block's last item or column throws instead of erasing nothing. A grid table also leaves out its last line and misplaces columns. Every addressed value, and only those, should be handled, without crashes.

The wildcard expansion in this file compares `irl2` and `irl3` against -3. Elsewhere the code treats -2 as "any" at a level; `FindConfigData(21, 1, -2, ...)` is one such lookup, and the parser probably produces -2 for "*". With -3 the wildcard loops over level 2 (1 to 255) and level 3 (1 to 39) never run, so a "*" line matches nothing. I'll switch both checks to -2 and leave the loop ranges as they are.

Several loops in the file use `!=` against a count while starting at 1. Blocks are indexed from 1, so they stop one short. The grid loop runs `irow` from 1 while it differs from `myGridLineHeader.Count`, which drops the last line. In a ten-transmitter grid only nine appear. The column loop also runs from 1 and uses the loop counter itself as the block's column index, when the header says which column each position shows. I'll run rows from 1 up to and including the count, run columns over every header entry from 0, and index `blockItem` by that header's `level3`. The preserve loops over `nrOfItem` and `nrOfParameter` have the same off-by-one, so they become `<=`.

The erase bounds go wrong the other way. `blockItem` is sized so index 1..n is valid, which means `GetLength(0)` is one more than the last usable index. The present `<=` tests let `level2` or `level3` equal `GetLength`, and the next access throws. An ERASE of item 4 in a three-item block should erase nothing. I'll make the row, column and cell checks strict `<`. The cell case already checks for null, so a missing element is still skipped.

The bigger gap is preserving into a new configuration that lacks the block. The code builds `tmpReadParameterBlock` sized to `parameter.level2` items and the unit block's parameter count, and copies the parameter types. It never sets `blockNumber` or `parameterGroup`, never marks it valid, and never adds it to `readConfig`. Whatever is copied into it afterwards is thrown away. I'll copy the block number and group from the unit's block, set `valid`, and add it to `readConfig` before the copy loops run. Sizing it by `level2` means the preserved item fits. For a column-wise preserve on a missing block, I still need to look at whether that size covers the unit's `nrOfItem`. The guard `nrOfItem <= tmpReadParameterBlock.nrOfItem` would otherwise skip the copy, so that path deserves a careful read.

I considered changing the array sizing to make `GetLength` equal the last index. That would touch every caller of `ConfigDataBlock`, so fixing the comparisons locally is much narrower. Likewise I'd rather not change what the parser emits for "*", since other lookups already rely on -2.

Tests should pin the edges. Use a unit block 100 with three items and two UINT columns. ERASE lines "100.4", "100.*.3" and "100.4.1" should leave everything alone without throwing, while "100.3.2" still sets `erase` on item 3, column 2 only. PRESERVE lines should be checked twice: "100.3" into a new configuration that has the block, and into one that lacks it. In both cases the unit's item 3 value must appear in what is written. "100.*.2" should carry the unit's whole last column, including the last item. A grid-column translate on the shipped parameter file should list all ten transmitters.